When an IP permission entry fails validation and the user clicks OK, the Yes/No prompt is wired backwards. Yes closes the window, and No throws away the edits but leaves the window open. The wanted behaviour is that Yes keeps the window open with the entry as typed so it can be repaired, and No discards the changes and closes without saving. This matters because users currently lose the chance to fix their input.

Right now, when the commit fails, OkExecute calls ShowYesNo with the error message. If the answer is true, it sends a CloseWindowMessage with a false result. If it is false, it calls CancelEdit and then BeginEdit, so the window stays open with the values reverted. That is the reverse of what the prompt means: "Yes" should mean staying to repair the entry. The remote agent permission view model has the same inverted handling and needs the same correction.

I'll collapse the branch to a single negated check. On No, I cancel the edit and close with a false result. On Yes, I do nothing, so the edit stays in progress and the typed values remain for correction. The BeginEdit call goes away, because closing follows the cancel. The doc comment has to be updated to describe the new meaning. A test should pin down both answers: Yes sends no close message and calls neither CancelEdit nor BeginEdit, while No cancels and sends a close message with a false result.